When a barcode comes from a scanner that reads on its own thread, such as the socket scanner (025 SocketBarcodeDevice), the active form gets the read on that thread and touches its controls there. On Windows this throws a cross-thread exception. The UI tests never catch it, because the manual device they use sends reads on the test's own thread and the tests do not enforce cross-thread checks. A read from any device should reach the form's handler on the form's own thread. The packing test should prove it by scanning an item through a socket scanner.

Today the form subscribes to the registered IBarcodePortal, and OnPortalBarcode checks that the portal's GetActiveForm() is this form before it calls OnBarcodeTigger, which updates text boxes and captions. The portal calls the handler on whatever thread the device raises on. ManualBarcodeDevice raises on the caller's thread, so every test path runs on the UI thread. The socket scanner is different: it reads from its TcpClient on its own thread, so OnBarcodeTigger would touch controls off the UI thread. That fails on Windows. Under the test setup it probably passes unnoticed, because Control.CheckForIllegalCrossThreadCalls is not being turned on there.

The fix belongs in OnPortalBarcode. If InvokeRequired is true, it calls itself again through Invoke and returns, so the active-form check and the handler both run on the form's thread. I could marshal inside each device or inside the portal instead. But a device has no form to marshal to, and the portal would have to pick a control to do it, which pushes UI knowledge into code that stays apart from the forms. The form knows its own thread, and every overriding form (LoginForm, SearchForm, ScmBillForm) gets the fix in one place. I use Invoke rather than BeginInvoke so the device thread waits for the read to be handled, which keeps reads in order. This needs a look if a device ever raises while holding a lock that the UI thread wants. The header comment should say that the handler runs on the form's thread.

For the test, I keep the portal as a field so a test can register another device on it. I set CheckForIllegalCrossThreadCalls to true in setup so that cross-thread access throws as it does on Windows. In ScannedItemIsPackedIntoTheScannedBox the box still comes from the manual device. The item comes from a SocketBarcodeDevice started on ServerHost.FreePort(). The test connects over a StreamReWriter, echoes the Int32 that the scanner first sends, then writes "B0001" as ASCII bytes.

The existing assertions have to hold unchanged: the single "包装成功!" message, the screen reset for the next box, and the packed entry. Those assertions pin down that the socket read lands on the form's thread and is handled exactly once. The scanner is stopped after Open so its port and thread do not leak into other tests.